The vehicle choice screen disagrees with itself. With 5 levels unlocked, vehicle 4 still shows its lock but can be picked by clicking it, and with 6 levels the same is true of vehicle 5. A vehicle 2 unlock that the store recorded is also wiped every time the screen opens. Locks and clicks should follow the same rules, and bought unlocks should stay.

Two things in selectedBikeData cause this. In Start, the locks come off when LevelsUnlocked is above 2 for vehicle 2, above 3 for vehicle 3, above 5 for vehicle 4 and above 7 for vehicle 5. The click handler uses lower limits for the last two: above 4 for truck4c and above 5 for truck5c. So a locked vehicle can be selected, and the existing comment even notes the mismatch. Start also writes "false" to Gun2unlocked on every run, so only level progress ever opens vehicle 2. That throws away whatever the store saved. I will make the click checks use the same limits as Start, above 5 and above 7, rather than lowering Start to match. The locks are what the player sees, so they should decide. I will also stop resetting Gun2unlocked.

The tests should cover both edges. At 5 levels, truck4lock exists and clicking where that vehicle probably sits loads nothing. At 6 levels, truck4lock and L4 are gone and truck5lock remains. Clicking that locked vehicle still loads nothing, and choosing vehicle3 leads to LEVELSELECTION through Loading. A separate test sets Gun2unlocked to "true" and opens the screen with only 2 levels unlocked. It checks that truck2lock is hidden and that the stored value is still "true".